The Jobs UI module no longer builds. The constructors of the job details and job add view drivers now use different parameter names. The dependency-injection registrations in this module still pass named arguments under the old names, so the compiler rejects them. The mapper's model type may also be referenced through a `Models` prefix that no longer resolves from inside the Jobs namespace.

The registrations should compile again and resolve exactly the same services as before. Until they do, the job details and job add screens cannot be created, and nothing in the mobile UI project can be built or tested.

Today the module registers `JobDetailsIndexViewDriver` and `JobAddViewDriver` with Autofac lambdas. Each lambda calls the constructor with named arguments and fills each one from `ctx.Resolve<...>()` or from `paramz.TypedAs<...>()`. C# requires a named argument to match a parameter name exactly. The driver constructors now spell several parameters differently, so names like `reportingService`, `navigateService`, `communicationSettingsTabService`, `factory` and `pushObjectEventNotification` no longer match anything. Every one of them is a compile error.

I will keep the named-argument style and change each name to what the constructors now declare. The services resolved stay the same. I could switch to positional arguments, which would survive future renames. However, with this many same-shaped dependencies, named arguments are what guard against a silent misordering, so I'd rather keep them. Renaming the constructor parameters back is also an option, but the new names are probably used by other callers already. The model type in the `IDomainMapper<Domain.Job, ...>` resolution also needs attention. Inside `VelraNia.Mobile.UI.Jobs`, a bare `Models.JobModel` probably now binds to a different `Models` namespace first, or becomes ambiguous. Writing `Mobile.Models.JobModel` pins it to the intended type.

A few arguments must stay exactly as they are. On the add driver, `user` and `viewParams` still carry those names. On the details driver, the `Func<Domain.Authentication.User>` keeps the same resolved type, but its parameter is now `getUser`. The push-notification argument is now named `pushObjectEventObservable`, yet it still receives `IPushObjectEventNotification`. I need to confirm the constructor's declared type accepts that. The `.As<ViewDriver<...>>().ExternallyOwned()` tails stay untouched, so lifetime behaviour does not change. Other modules probably register drivers that were renamed in the same way. For example, `QuoteStatusPickerViewDriver` now has a constructor taking `view`, `param`, `getUser` and `viewFactory`, so its registration still needs a look.

A test should build the real container and resolve `ViewDriver<IJobDetailsIndexView>` with a `JobDetailsViewParams`. It should also resolve `ViewDriver<IJobAddView>` with a `JobTaskAddViewParam`. Both should yield non-null drivers. That confirms the code compiles and that every dependency, including the job domain mapper, is still registered.